When an HTML table spills across several PDF pages, its header row (the thead) should appear at the top of each continuation page, the way browsers print tables. Callers also need to be able to switch this off through the converter's PDF document options, via `TableHeaderRepeatEnabled`, so the header appears only where the table starts. Long tables are hard to read without repeated column headings.

A long table in converted HTML gets split across pages. To match browser print behaviour, the header row should begin every page unless the caller turns that off. The option has to live on `PdfDocumentOptions` as `TableHeaderRepeatEnabled`, since callers set it by that name. Repeating should probably be the default, matching print. The layout code that breaks table rows across pages still needs a look to see where a continuation page starts. That is the point where the thead rows should be laid out again before the next body row. The repeated header's height also has to be counted in the space left on that page, or the last rows may overflow. Other edge cases I still need to check: a table with no thead, a header taller than the page, and a table that fits on one page, which must render just as before.

The test should check the rendered output, not inner state. The table has 120 body rows, enough to span several pages, and a thead cell filled with red. I render to PNG with pdftoppm at low resolution. On each page I sample a column three quarters across the width, over the top twelfth of the page. Red should appear there on every page when repeat is on, and only on the first page when it is off. The test also asserts there is more than one page, so it cannot pass trivially.